Looking up a field value by its global ID throws a NullReferenceException when any entry in the collection has no GlobalID set. Exists and Find should just skip such entries and keep matching the others case-insensitively, so that one incomplete field cannot break lookups.

Exists and Find run a predicate over _lstFldValues that calls x.GlobalID.Equals(fldGID, StringComparison.CurrentCultureIgnoreCase). That is an instance call, so any FieldValue whose GlobalID is null throws. The whole Exists or Find call then fails, even when a later entry would have matched. The fix is the static string.Equals(x.GlobalID, fldGID, StringComparison.CurrentCultureIgnoreCase). It handles null on either side and keeps the same culture and case rules. I prefer it to adding a null guard in each lambda because it is shorter and also covers a null fldGID. One side effect: if both are null, it returns true. Looking up null then finds the first entry without an ID, where before it threw.

Other code that compares GlobalID the same way probably needs a look too. A test should put an entry with a null GlobalID before a matching one. It should check that Exists returns true and that Find returns that matching entry, regardless of case.